The host loads the gameplay XML resources, but the gameplay classes never get their tuning values from them. Classes should take their tuning from the resource named by their full name once the data loads, so gameplay runs with the shipped tuning instead of defaults.

Today LoadData finds the source folder and registers each XML file as a resource under its file name. It also adds the initializer lists under the names Initializers reads, then registers the object resources such as PlumbBob and FailureObject. Nothing reads the per-class tuning resources, so any class whose tuning lives in an XML named by its full type name keeps its field defaults. I want one step, placed right after the XML resources are registered, that goes over the gameplay assembly (the one holding Sims3.Gameplay.Gameflow). For each class it looks up a resource named by the class's full name and applies it. It has to run after the resources exist and before any object registration or game start that might read tuning.

The tuning itself goes in a separate helper rather than inline in LoadData, so the host stays a short list of setup steps. That helper still needs writing. A class with no matching resource should be skipped quietly, and a field the XML names but the class lacks should probably not abort loading. A test should check that a class with a tuning XML ends up with the XML's values after LoadData, and that a class without one keeps its defaults.